Under Mono the print-range app for H0909YK does not exit cleanly. When the screen definition XML is broken, the form does not close and later steps hit released globals. After the print-range dialog returns, the main window stays open. Shift+F1 arriving as F13 on some X keymaps is ignored. The app should exit or act on the key reliably.

Right now the Load handler calls subXml_画面定義_Read, and on a broken definition that routine's error path closes the stream and calls Me.Close(). Under Mono the form is disabled at that point, and Mono does not close a disabled form, so the window hangs around. The same thing happens after gFrmプリント範囲.ShowDialog(), where Me.Close() follows immediately. My fix is to set Me.Enabled = True just before each Me.Close(). That is smaller than reworking how the form gets disabled around the dialog. When the close does go through, FormClosed releases the globals, and Load then carries on. So I return early when gobjCommDB Is Nothing. Shown still fires, and it would attach handlers to gFrmプリント範囲, so it also needs an early exit when that is Nothing.

In the print-range form, KeyDown only accepts F1 through F12. I am widening it to F24 and adding the Shift offset of 12 only for keys up to F12. Then F13 maps to slot 13, the same as Shift+F1. Tests should cover a malformed XML exiting without a NullReferenceException, the app ending after the dialog closes, and F13 reaching psbFkey(13).